Saving a podcast collection that has no thumbnail does nothing at all. Even the collection record is not stored, so edits to podcasts without artwork are silently lost. The collection record should always be saved. Thumbnail files and records should still be written only when a thumbnail exists.

Right now `Save()` opens a transaction and puts everything inside one `thumbnail != null` check. That covers serializing the collection thumbnail, setting `mediaCollectionRecord.Thumbnail.Location` and calling `session.SaveOrUpdate` on it. It also covers the call to `Save(session, false)` that persists the collection record, and the second thumbnail copy linked to each music item. With no thumbnail, the whole body is skipped and the doc comment says as much. The cause is just that the record save sits inside the thumbnail guard.

I'll close the first guard before `Save(session, false)` and open a second `thumbnail != null` guard for the per-item copy. I won't pull the record save out to the top or the bottom. Keeping the order means the collection thumbnail record is still saved before the collection record, and the item copies still come after. The doc comment needs to say that the record is always saved. A test should check two things. Saving with no thumbnail stores the collection record and writes no thumbnail files or records. Saving with a thumbnail still writes both the collection thumbnail and the item thumbnails.